The test harness and the interactive session each read the move log and the puzzle check-boxes in their own way. The tests' log rows leave out the side and the piece that moved, and the box-sprite lookup is copied inline into several tests. I want the tests and the session to read the log and boxes the same way, with move rows that name the colour and the piece.

Today GameTest.LogRows walks scene.moveLogContent and formats a move as count, from-to and score delta, trimmed. Session's dump walks the same rows separately and adds "Black"/"White" and the piece sprite's name, but indents the finished and move rows by two spaces. The job tests also repeat a long expression that orders scene.checkBoxes' Image children by anchoredPosition.x and takes the first sprite name. The two readers can drift apart, and the assertions end up testing a weaker view than the one a person sees in the session.

I plan to make Session the one reader. It gets a public LogRows that returns trimmed rows, with colour and piece included, and a Boxes method that returns the box sprite names left to right. The indentation moves into the dump step: a row that starts with "Puzzle " and contains '/' prints flush, and every other row gets two spaces. GameTest.LogRows then just forwards to player.LogRows, and TextOf reuses Session.Text, which has to become public. In this file, the move-log expectations become "1. White Queen D2-D8 +score" and "2. Black Rook C8-D8". The box checks become player.Boxes()[0], still compared against puzzleSolvedHex and puzzleSkippedHex. Rows like "Puzzle Finished +400" still match with Assert.Contains because the text is trimmed.